The IsVisible getters in the AISC connection view models reach IsActive by casting mConnection to ConnectionDesignFramework.Framework.IConnection on every call. The cast repeats across dozens of properties and hides the real requirement, which is that the connection answers IsActive. A connection that does not provide it also fails only at runtime, when a field's visibility is read. Each getter should ask the connection directly, and the compiler should enforce the dependency. Which fields are shown or hidden must not change. The same cleanup is wanted in the other standards' view models.

In this class every IsVisible property, for field ids 546 through 571, has a getter and no setter. Each getter casts mConnection to ConnectionDesignFramework.Framework.IConnection and calls IsActive with the field's id. The comments already explain the design: visibility is never stored, the connection is asked on each read, and the editor changes visibility only by changing what the connection reports. I want to keep that design and drop only the ceremony around the call.

The cast is there because the declared type of mConnection does not expose IsActive itself, so every getter has to go through the interface explicitly. That has two costs. It adds noise to a long run of nearly identical properties. It also turns a type mismatch into a runtime failure. Here the cast is a direct one, so a connection that does not implement the interface would throw InvalidCastException. In the sibling view models for other standards the cast uses "as", so the same mismatch gives null and then a NullReferenceException, which one of the NZS comments says outright. Neither failure is caught at build time.

I plan to make IsActive callable on mConnection as it is declared, probably by tightening the field's type or having the base connection type expose IsActive publicly. Each getter then becomes a plain mConnection.IsActive(id). I could instead add a private helper that does the cast once, but that keeps the runtime failure and only moves it. I could also switch the direct casts to "as" for consistency, but that is the weaker form, not the stronger one. Letting the compiler check the dependency is the point of the change. Whatever supplies IsActive still needs a look, to confirm it resolves to the same implementation the interface call reached before. If IsActive is implemented explicitly on the connection, or hidden by a different member with the same name, a plain call could bind to something else. That would change visibility silently, which is exactly what must not happen.

The ids themselves do not change. Each property keeps its number, and the getters still only read. The IsActive calls do not depend on each other, so the order in which the properties are read still has no effect. In the AS file there is a loop that returns on the first active id in a list. It keeps the same early-return shape, so its result is the same as long as each IsActive answer is the same.

The same edit has to be made in the AS and NZS view models, which use the "as" form. Once it is made, comments there that describe the cast and the null that follows from it become stale and need rewording. This file's comments talk about asking through the IConnection interface, which probably still holds in substance but deserves a quick read. Every other caller that relies on mConnection's declared type also needs checking, in case narrowing the field's type breaks an assignment somewhere.

A test should build a connection whose IsActive returns a known pattern of true and false over the ids in this class. It should then check that each IsVisible property returns exactly that pattern, and that the value follows the connection when its answer for an id changes between reads. If it can be expressed, a compile-level check that a non-connection cannot be assigned to mConnection would pin down the stronger typing.